Once an explode ball has been hit and bursts, it keeps reacting to trigger collisions, and its 8-second fuse can still fire afterwards. A burst ball should go inert at once: no more trigger handling and no later fuse action.

In `Start`, `ExplodeBall` schedules `Invoke("NotDestroyed", 8.0f)`. The comment there says that while the invoke is pending it also acts as the live flag checked in `OnTriggerEnter2D`. `OnHitted` checks the saved SFX mute setting and plays the burst sound, but it never clears that flag. So a ball that has already burst still passes the live check for further triggers until the fuse runs out. The fuse can also still call `NotDestroyed` later.

I will call `CancelInvoke("NotDestroyed")` at the start of `OnHitted`. I am not adding a separate bool, because the pending invoke is already the one flag the trigger handler reads, and a second flag could drift out of sync with it. If the fuse has already fired before `OnHitted` runs, `CancelInvoke` does nothing, so that case is harmless. I will update the `Start` comment to say that bursting also ends trigger handling. A test should pin down two things: after `OnHitted`, a later trigger entry is ignored, and `NotDestroyed` never runs for a ball that burst before 8 seconds passed.